When the program selected for editing changes, views bound to that program's edit data (general, temperature, TÜV and time program) do not refresh. Only the selected-day data refreshes. Switching programs should update every view tied to the program being edited, so users never see stale program settings.

Right now InitBase subscribes to two ComProtocolConfig changes, SelectedDay and SelectedProgramId. Both handlers call only RaiseSelectedDayData. So when the program id changes, the day-level views update, but the bindings on AppData's SelectedProgramForEditing, SelectedTempProgramForEditing, SelectedTuvProgramForEditing and SelectedTimeProgramForEditing never get a notification. I could add more raises inside that same SelectedProgramId handler. The catch is that it fires on every id assignment, which may also happen while the protocol parses data. I want a single public, virtual refresh that raises all four AppData properties and then the selected-day data. Callers invoke it once a program switch is complete, and derived data classes can override it to raise their own extra properties.

That means the automatic SelectedProgramId subscription goes away, and only the SelectedDay subscription stays. Every place that changes the edited program probably now needs to call the new method explicitly. Those call sites still need a look across the project, or the day views will silently stop following program changes. A test should check two things. Switching programs raises all four AppData properties plus the day data. Changing SelectedDay alone still refreshes only the day data.